A player whose save file was written by version 1 cannot reliably carry their profile forward. After loading it in a new session and saving again, the next load should still succeed, with gold intact and an empty birth date. Also, new profiles should not start with a locked elemental selected.

The version-1 branch of Load calls UpgradeToVer4 and then closes the stream. It never sets m_LastPlayDate, m_lastScratchCardDate or m_bonusDays, so in a fresh process they keep whatever they held, possibly null. Save then probably writes bad data or fails on them. I'll assign them right after the upgrade: the current time for the last play date, DateTime.MinValue in the same "yyyy-MM-d HH:mm" form for the scratch card date, and 1 bonus day. The birth-date block has the same gap. When its guarding condition is false, m_birthDate is never set, so I'll add an else branch that sets it to string.Empty.

Separately, the defaults pick FIRE while m_fireUnlocked is false and only ice is unlocked. I'll select WATER instead, which is probably the ice type, though the enum mapping still needs a look. A test should take a v1 file, null out those fields, Load, Save, reload in a fresh process, and check gold 777 and an empty birth date.